Once the surrounding work lands, the unqualified names `Serie` and `Proveedor` in the view models no longer resolve cleanly to the model entities. The document base view model and its siblings must keep referring to the `Almacen.Models` series and supplier types so the app builds and behaves as before.

In `Almacen.ViewModels.Documentos.Base`, the base document view model declares `_compraSerie` and `_cuenta` and exposes `CompraSerie` and `Cuenta` using bare `Serie` and `Proveedor`. It relies on the `Almacen.Models` using directive to resolve them. C# looks through the enclosing namespaces (`Almacen.ViewModels...`, then `Almacen`) before it consults using directives. So once something named `Serie` or `Proveedor` exists along that chain, the bare name probably binds to the wrong thing or becomes ambiguous. The code already hits this with `Models.Almacen`.

I'll qualify these references as `Models.Serie` and `Models.Proveedor`. That matches the existing `Models.Almacen` convention and does not depend on a per-file using alias, which every file would need to add. The same qualification has to go everywhere these types appear. That includes generic arguments to `GetItemWithChildrenAsync`, `CountAllAsync`, `DeleteAllAsync` and `GetItemsAsync`, and `ObservableCollection<Models.Serie>` in the options and albarán view models. The `Cuenta` and `CompraSerie` assignments in the NotaCompra view models also use these types, and any unused usings can go.

The underlying types stay the same, so SQLite table mapping and bindings should not change. The main check is that the project compiles. Beyond that, loading a nota de compra should still populate `Cuenta` and `CompraSerie`, and the login sync count and delete logic for series and suppliers should behave as before.